When the shadowless zombie girl on the road is killed in the same frame she has just been given a step, she should vanish at once. A portal opened on the road behind her should then bring her out at the portal and keep her there. Today the step she took before dying can probably still carry her away from that spot.

In the level-5 test the girl walks "Path_0". Later, shadowless and further along the road, she can be hit by something that lands in a later FixedUpdate. That means enemyMoveable.MoveToTarget has already queued a step that the physics step has not applied yet. ImiDie then hides her. I suspect the queued move is not cleared on death and is applied later. If so, a Level_5_3_Boss_Portal that calls PortalSuccess brings her back somewhere other than the portal, or she keeps walking. I still need to confirm where the pending target lives and whether the death path or the portal resume path should drop it.

My plan is to discard the pending movement when she dies, rather than reposition her after the portal brings her out. Clearing it at death covers every later revive, not only the portal one. The test should check three things: the same Map5ZombieGirl instance comes back; about 0.3 s after PortalSuccess she is within 0.1 of the road point where the portal stands; and the existing ShadowResume and second ImiDie checks still hold afterwards.